MainMenuVehicles.Start copies each of the four spawn point positions into a throwaway local (temp, temp1, temp2, temp3) before spawning vehicles. Those locals add clutter without adding meaning. This is part of a wider tidy-up of redundant code across the project. The menu should read more cleanly while spawning exactly the same vehicles, at the same points, with the same facing.

Right now Start reads spawnPoints[0] through spawnPoints[3] transform positions into four Vector3 locals. Each local is used exactly once, as the position argument to Instantiate for the matching vehicles entry. None of them is read again, and none is changed in between. So the indirection buys nothing, and the numbered names make it harder to see that vehicles[i] pairs with spawnPoints[i]. I'll pass spawnPoints[i].transform.position straight into each Instantiate call. I considered folding the four calls into a loop with a yaw array. I'm not doing that, because newVehicle through newVehicle3 are separate fields, and the +90/-90 pattern (vehicles 0 and 3 versus 1 and 2) reads clearly as written. A loop would change more than this cleanup calls for.

Behaviour should be identical. Vector3 is a value type, and each position is now read just before its own spawn rather than all four before the first spawn. The ordering and the rotations Quaternion.Euler(0f, 90, 0) and (0f, -90, 0) stay as they are. The existing requirement of at least four entries in each array still holds, though a short spawnPoints array now fails only after the earlier vehicles have spawned. No other code should need changes here. The related cleanups elsewhere (a stray semicolon, redundant ToString and casts, dead locals) are independent. A quick check should confirm the four vehicles still spawn at their spawn points and keep their facing in the menu scene.